On the mouse stage, a plug can end up inside the mouse's socket with no power flowing. Right now the socket has no way to show that a plug has gone all the way in, and it does not count as connected for the network. Because of that, the stage cannot be completed the way it should.

Today PlugSocket exposes IsConnecting and ConnectingPlug, and its setters are protected. There is no separate notion of a plug being fully seated. There is also no path that marks the socket as connected when the plug brings no power. Plug is gaining IsPlugIned, IsIgnition and ContactWithoutIgnition, so the socket needs a matching IsPlugIned state that subclasses can set. It also needs a protected AfterPlug step. That step sets IsConnecting to true and asks NetworkManager.Instance, null-conditionally, to CheckCompletion, so that an unpowered plug still counts for the network.

I am also adding a protected derivativeManager shortcut to DerivativeManager.Instance, so subclasses such as the mouse's socket can reach it. I am not folding this into the existing PlugIn path, because that path probably assumes a lit plug and starts its gadget. Whatever subclass handles the mouse still has to call AfterPlug and set IsPlugIned. A test should check that an unlit plug fully inserted leaves IsConnecting true and triggers one completion check, and that nothing fails when no NetworkManager instance exists.